The exceed-allocate processor in the wave allocation code collects replenishment previews while it allocates, but nothing outside it can turn them into actual replenishment tasks. Callers also cannot see which stock-allocation logic was set on it. Wave allocation that over-allocates needs those previews to become real replenishment tasks under the wave template's replenishment settings, with a caller-chosen excess stock-up status. Afterwards the processor should know, for each source stock row, which of the wave's replenishments came from it. Otherwise later lookups of a replenishment id for that stock cannot work.

Today the processor builds up `exceedAllocates`, a map from a source stock row to its replenishment previews, and keeps an empty `replenishments` dictionary keyed by `vinventory`. `SetInvProcess` stores the allocation processor, but there is no getter for it. Nothing here turns the previews into tasks, and nothing fills `replenishments`, which `GetReplenshmentId` probably relies on. The constructor also leaves `dataSnapshotService` unset, so I will create a `DataSnapshotService` there.

I will add a public `CreateReplenishment(excessStockupStatus)`. If `exceedAllocates` is null or empty it returns at once, so no empty generate pass runs. Otherwise it sets `repTaskService.ExcessStockupStatus`, flattens every preview list, and runs `GeneratePre` with `diffFields` and then `DisposeInv`. That is the same two-step pattern the stock-up strategies use, so I reuse the task service and do not write the rows myself. A private `InitRepTaskService` points `repTaskService` at the wave template's `REPLENISHMENT_TEMPLATE_ID`, the setting `GetNotAllowExceedAllocatedReason` already names. Where it gets called from still needs a look. I also expose `AllocateInvProcess` read-only.

After disposal I re-read the wave's replenishments by `WAVE_ID` through the `CrudRepositoryBase` resolved from `unity`. For each source stock row I keep those whose `FROM_LOC`, `FROM_LOT`, `FROM_LPN_ID` and `FROM_CASE_ID` match the row's location, lot, LPN and case. Querying the whole wave once and filtering in memory keeps this to one round trip. I could track what `DisposeInv` returns instead, but that depends on its return shape, while the query reads the saved state. One edge case: two source rows that share location, lot, LPN and case would get the same list. Whether the query sees rows saved in the same unit of work before a commit also needs checking.

Tests should cover several things. An empty or null `exceedAllocates` creates nothing and leaves `replenishments` untouched. Created tasks carry the given excess stock-up status and the template's replenishment settings. Each source row maps only to the replenishments whose FROM fields match it. Replenishments from other waves never show up.